When merging PDFs through the merge path that also handles Bates preview printing, files attached to the source PDFs never appear in the merged output. Other merge paths keep them, so results differ depending on which path runs. Merged documents should carry every attachment that was collected from the inputs. Each attachment should show only its bare file name, however the folder path is written. The check that keeps attachment names inside the attachment folder should also behave the same way across platforms. Users rely on merged PDFs being complete, so silently losing attachments is a real defect.

In this merge routine, the block that walks m_AttachmentSavepath and calls writer.AddFileAttachment for each file comes after the try that calls doc.Close(). It also comes after the optional objThread.printSelectedPreviewBates call. Once the document is closed, the writer has probably already written its catalog and trailer. An attachment added then either never reaches the file or fails. That would explain why merged output from this path has no attachments. The two other places that embed attachments, one on writer and one on f_pdfCopyProvider, only need the file-name change below.

The fix I want is to move the whole "save attachments" region so it runs just before doc.Close(), mirroring the other paths. I considered reopening the output with a stamper to add attachments afterward. That means a second pass over a file that may be large and protected, so fixing the order is simpler and matches the existing pattern. The Directory.Exists guard stays. If the folder is missing or empty, nothing is embedded and the close proceeds as before.

While I am in these blocks, the embedded name is built with item.Substring(item.LastIndexOf('\\') + 1). That only works when the separator is a backslash. Path.GetFileName does the same job and respects the platform, so I'll use it in all three spots. In the attachment-extraction code, attachmentFolder is built by trimming and appending a hard-coded '\\'. I'll switch that to Path.DirectorySeparatorChar so the StartsWith comparison against Path.GetFullPath(filenameConvention) stays consistent with how GetFullPath formats paths. filenameConvention itself is still joined with "\\", so that needs a look if non-Windows use matters. I'm leaving it as is for now because GetFullPath normalises it on Windows.

For tests, the test helper Pdfs.Make can already embed an attachment through p_strAttachment. A merge test should build two inputs, one carrying an attachment, and run the merge to the end. It should then open the output and assert that the embedded file is present with its bare file name, not a path. The page order should also be unchanged. Ideally the test covers the preview/Bates path specifically, since that is where attachments were dropped.